In the tab editor opened from the tree view, a newly added record is not checked the way it should be. A new record typed with a number that already exists in the table gets through instead of being refused with "数据库已存在与此相同编号的记录，请重新录入". A new record left without a number should still save and be given a fresh number. The checks that are meant for a reopened record are being applied to new ones instead.

The number checks decide whether the record is new from m_FID = 0, and they compare the typed FNo against m_FNo to spot a renumbered record. Save calls SetFNo before this validation, though. SetFNo gives a new record its m_FID and sets m_FNo to the typed number. So by the time the checks run, m_FID is never 0 and FNo always equals m_FNo. The duplicate-number check for a new record never fires. A blank number on a new record also falls into the "必须录入编号" branch that is meant for existing records. Moving the validation ahead of SetFNo would change Save's order, so I'd rather leave that alone.

I'll ask the database instead. I select FNo from the FHeadTable where FID equals m_FID. No row means the record is new. If a row exists, its stored FNo, trimmed, is the value to compare against for a renumbering. AndAlso keeps the code from indexing an empty result. A test should add a record numbered A1 where A1 already exists and expect the refusal. Adding one with no number should save, and the stored FNo should come back non-empty.